The directory edit and grid view models for tags, reports, topics, data sources and data transforms each reach the current manager through a different shortcut, such as CarbonManagerAdapter or DirectoryManager. That spread makes it hard to change or retire those shortcuts, and hard to see which manager and context a screen actually uses. All of these view models should resolve the manager the same way, through the shared generic manager base for the carbon adapter and its default adapter. Creating, finding, removing and saving records must keep working exactly as before.

In the tag edit view model, four places fetch the tag repository by calling CarbonManagerAdapter.GetManager(), then GetFeature<IDirectoryCarbonFeature>().GetContext().TagRepository. Those places are CreateEntity, the lookup by guid (which returns null for GuidString.Empty before it gets there), the remove path (which calls RemoveChildren recursively on the repository), and the save path (which calls UpdateEntity before the duplicate check). Sibling view models do the same through CarbonManagerAdapter or through DirectoryManager. I want every one of them to go through BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager() so there is a single resolution point.

I will write the generic type fully qualified at each call site rather than adding a using alias. The files already mix short and long namespace forms, such as Features.Directory versus ElviLor.Features.Directory, and this edit runs across many files. A fully qualified name cannot clash with a local namespace or an alias, and the edit stays mechanical in every file. An alias would read better, but each file would need its own, and relative names inside nested namespaces can resolve differently from file to file. For the CarbonManagerAdapter call sites, the rest of each chain stays untouched: GetFeature, GetContext, and the repository calls.

The key thing to confirm is that CarbonManagerAdapter.GetManager() and DirectoryManager probably hand back the same instance as the generic base with these exact type arguments. If they do not, a screen could end up on a different manager, and so a different directory context, between create and save. I still need to look at that, and at whether the remaining files use the shortcuts anywhere else. Tests should cover four things for tags: a created tag comes from the resolved repository, a find with an empty guid returns null, a removal also removes child tags, and a save still runs UpdateEntity before the duplicate check.